The project push test translates a saved project and writes its CSV files straight away. The translator fills its property map in the background, so rows that depend on that map can be missing or flaky. The push test should wait until the map is ready, the way the EPA protocol tests already do.

In this test class, AwaitPropertyMap is private static. It repeatedly tries to convert a safety-mute CSetValueCmd through translator.ConvertToEPA and stops when the conversion succeeds or the stopwatch passes 10000 ms. It exists because EPAT2RoomR builds its property map in the background. The push test in the other test class now puts more into the "Morning" macro: gains and mutes of USB, USB expander, Bluetooth and telco channels. It then calls CreateCSVFiles right after TranslateVboxData. Those macro lines probably convert only once the map exists, so the test has to wait first.

I could copy the loop into the other class. Widening the helper to internal and calling it as EpaTimpProtocolV8Tests.AwaitPropertyMap keeps one timeout and one readiness probe. The body stays as it is. The push test should then assert that the received CSV files carry those macro lines for each gain and mute.